The PROINSTCOMPACT reference model, along with its companion partial files in the References namespace, is bound to the service client type from the Interface namespace. It should use the client that belongs to the References layer. The using directives across these files have also built up imports that are no longer needed. Both should be tidied so the References layer is consistent with itself.

Right now PROINSTCOMPACT derives from BusinessModelLogging and passes HighWay.Storage.Interface.ServiceClient as the client type argument. The companion partial that overrides CreateServerClientWithCertficate also returns and constructs that Interface client. The class sits in SuperMap.RealEstate.HighWay.Storage.References, so the client should probably be the References one. Every partial declaration that names a base class has to name the same one, so this file and the file containing the override must switch to HighWay.Storage.References.ServiceClient together. The override's return type has to change with them. Otherwise the partials conflict or the override no longer matches.

The model type argument is already fully qualified as HighWay.Storage.Model.PROINSTCOMPACT. That means the using for the Model namespace is redundant here and can go. I'll prune the other stale usings in the sibling files too. Other References classes may still name the Interface client, and that needs a look. A build is the real test: the partials must agree, and the client-creation path should return a References ServiceClient with the certificate set before first use.